The member component no longer builds. The values it reads from the Grasshopper wrappers for the host product and the member type are probably now typed more generally than the IfcMember and IfcMemberStandardCase constructors accept. The component should compile again and keep its current behaviour in all three branches: a linear curve becomes a standard-case member built from a line, an arc becomes a standard-case member built from an arc, and any other curve becomes a free-form member that uses the document tolerance.

In each of its three branches, the component passes inProduct.Value and inIfcType.Value straight into a constructor. The linear branch builds an IfcMemberStandardCase from a Line and the arc branch builds one from an Arc. The free-form branch builds an IfcMember and also passes Rhino.RhinoDoc.ActiveDoc.ModelAbsoluteTolerance. Those constructors want an IfcProduct and an IfcMemberType. The wrapper Value properties probably now expose a broader base type, so the implicit conversion fails. The same problem shows up across the plate, covering, curtain wall, door, slab and waste terminal components, which get explicit casts on their product, representation item and material values.

I could add typed accessors to the wrappers, or add constructor overloads that take the base type. Both spread the change into shared code and hide the assumption. An explicit cast at the call site, (IfcProduct) and (IfcMemberType), matches how the sibling components are being fixed, keeps the fix local, and states what each input must hold. I prefer a hard cast to "as". A wrong object in the wrapper then fails loudly with an InvalidCastException instead of quietly producing a member with no container or type. A null value still passes through the cast unchanged, so the constructors get the same null they would have received before. v.Value, cpr.Value, outAxis and outIndexList stay as they are. They probably still match, but I'll confirm when it compiles.

A test should build a member through each branch: a straight curve, an arc, and a free-form curve. It should check that the resulting element keeps the given product and member type, and that the initializer still copies GlobalId and Name from inElemParam. A second case should feed a wrapper holding a non-matching object and confirm that it raises an error rather than producing a member.